The Android map renderer that draws auto-unlock regions has two misspelled private names: the list of pins is called `_makers` instead of markers, and the position comparison helper is `IsSamePostion`. They make the code harder to read and search, since anyone looking for "marker" or "position" misses them. Please fix the spelling so the names say what they mean. Pins, circles and all map behaviour must stay exactly as they are. This is a readability cleanup only.

Today the renderer keeps drawn pins in a readonly `List<Marker>` named `_makers`, next to `_circles`, and compares a `LatLng` against a `Location` with a static helper named `IsSamePostion`. That helper checks latitude and longitude for exact equality. Both names are plain typos. The update path finds a marker by matching `Title` against `region.PinLabel`. If the position has moved, it removes that marker, clears the region, and redraws the pin. If not, it finds the circle whose center matches and updates its radius. Otherwise it removes every marker, clears the list, and redraws. `DrawPin` adds the new native marker to the list. Every one of these sites uses the misspelled names.

The fix is a rename of the field to `_markers` and the method to `IsSamePosition`. I have to update every reference: the declaration, the `FirstOrDefault` lookup, the `Remove` call, the `ForEach`/`Clear` pair, the `Add` in `DrawPin`, and both calls to the helper, including the one inside the circle lambda. Both names are private to this renderer, so nothing outside the class should depend on them. A project-wide search for the old spellings is still worth doing to confirm that, and the compiler will catch any reference I miss.

I'm deliberately leaving the logic alone. That includes the exact floating-point equality and the unchecked `circle.Radius` assignment when no circle matches. Folding behaviour changes into a rename would blur what the change is. No new test is really needed. The existing behaviour should hold, meaning a moved center redraws the pin and an unchanged center only resizes the circle, and a successful build plus a quick check on the map is enough.